After the player surfaces, the room's fog doesn't fully come back: it can stay slightly tinted and stay switched on even in rooms that had it off. Also, starting a new tide while the glowing one is active can leave the ambient sky colour changed. Both should return exactly to the room's own settings.

In the per-frame update, `under` eases toward 0 or 1. The fog block only runs while `under > 0.001f`, and it forces `RenderSettings.fog = true`. When `under` reaches 0 the block is skipped, so the last written fog colour and distances are still lerped a little toward the teal. Fog also stays on even if `fogOn0` was false. I'll remember `was` before the step and run the block once more when it was above zero. That frame writes `fog0`, `fogStart0` and `fogEnd0` exactly, and sets fog to `fogOn0 || under > 0f`. I prefer this to snapping to the saved values whenever `under` is 0, because that would overwrite fog every frame outside the water.

The tide's `End` uses `Destroy`, which waits until the end of the frame. An old instance can outlive a fresh `Begin`, and its teardown probably clobbers the captured `_WL_AmbientSky`, so I'll switch to `DestroyImmediate`. That code still needs a look. In the eye-shine `Build`, the guard checks `mat`, which stays null when there's no `WL_Glow` material, so it rebuilds every call. Checking `eyes[0]` fixes that. The test should check that fog differs while submerged and is exactly equal after teleporting out. It should also call `TideFx.Begin(false)` mid-ending and check the ambient sky is unchanged once the thank-you text appears.